Two edits on the Windows detail views seem not to survive a save. A Rating typed into a review sentence and saved straight from the toolbar, without first leaving the field, should be stored. On an appraisal, ticking the AppraisalDate box should store today's date. Once the appraisal is saved, the open view should already show who created it, not a blank CreatedBy. Users expect the value on screen to be the value saved, and the creator to appear as soon as the save finishes.

The detail-view tests in this class already open a view with OpenDetail, reach controls through Editor<T>, save with Save(window), close the form and reload the object from a fresh object space. None of them covers a numeric editor, a date editor with a tick box, or what the view shows right after a save. I want two tests that model exactly what a user does. The production fixes probably live in the editor and view code and still need a look there, so here I concentrate on pinning the behaviour.

For the rating, the NumericPropertyEditor control seems to wrap an inner TextBox. Setting that TextBox's Text to "4" and saving at once, with no focus change, reproduces "typed, then toolbar Save". The reloaded ReviewSentence must have Rating 4. If the editor only pushes its value on validation or leaving the field, this test catches it.

For the date, I fire Control.OnMouseDown by reflection with a left click at x 10, half the control's height. That is where I expect the tick area to be, so the click goes through the control's own mouse handling and not a value I set directly. After Save, and before closing the form, the CreatedBy text editor must not be empty, which shows the view refreshes from the saved object. After closing, the stored AppraisalDate must equal DateTime.Today. That comparison only holds if the time part is dropped, and a run across midnight could fail, which I accept. The chart-filter test elsewhere is widened on its own terms and does not affect these.